The method that fetches a project's files from the server stores its results in a local list called `projectList`. The list holds file entries, not projects, so the name is misleading to anyone reading or maintaining the code. Rename it to describe what it actually holds, with no change in behaviour.

The method builds a query with `macId`, `project`, paging values and `fileType` set to `c_server_file_tag`. It deserializes each returned entry into a `PITFileInfo` and collects them in a local named `projectList`. That name probably comes from a nearby method that lists projects, and here it suggests the wrong contents. Renaming it to `fileList` makes the variable match its element type and what the method is for. This is a purely local rename, so I only have to catch every use inside this method: the declaration, the add inside the loop, and the returns on the null-response path, the success path and the catch block.

Behaviour must stay exactly the same. The same list instance is returned on every path, `errorStr` is set the same way, and the method's signature does not change. Callers are unaffected because a local name is never visible outside the method. No new test is really needed. Existing checks that this method returns the deserialized file entries, or an empty list with `errorStr` set on failure, should keep passing without change.